Setting up a battle crashes when a monster placed in the battle setting has no matching monster data entry. The lookup returns nothing, and the setup code then reads the boss name, general attack, attribute, skill list and passive list from that missing entry. Battle setup should carry on instead of throwing: the monster still joins the battle with its position data and attribute value, and only the fields that come from monster data are left unset.

In the monster setup loop, each monster from battlesettingdata_.MemMonsterPosList is added to MemMonsterList. A boss goes in at key 0, the others at mon_num++. The code then reads monster_data without checking it first. It uses it for MemBattleUI.MemBoss, for MemGeneralAttack and MemAttribute, and for the loop bounds over MemSkillList and MemPassiveList. When the data lookup comes back null, the first of these reads throws. For a boss that happens straight after the monster has already been added to MemMonsterList. The skill loop already skips skill codes that have no skill data, so tolerating missing data fits the existing approach. Missing monster data is the one gap that still crashes.

I will guard each use of monster_data instead of skipping the monster with an early continue. That way the monster still gets registered, is_boss still gets set, and MemAttributeValue, which comes from the position list and not from monster data, still gets assigned. For the two loops I add the null check to the loop condition so their bodies stay as they are. With null data the boss name in MemBattleUI just stays at whatever it was before. It still needs a look whether later battle code copes with a monster that has no skills, no passives and a default general attack and attribute. A test should build a battle whose position list refers to a monster code with no data, once as a boss and once not, and check that setup finishes, the monster sits at the expected MemMonsterList key with the right attribute value, and its skill lists are empty.